The value control has two problems. When RefreshControl runs without doing a read, for example on "uncheck", it still clears an unsaved edit: the save button hides and the text turns green. A user can then lose a pending change without noticing. Separately, setBoxWidth always moves the box so it starts at x = 0. It should resize the box while keeping its right edge where it is.

Today RefreshControl sets checkBox1 for "check" and "uncheck". It calls ReadVar only for "ignorecheckbox" or when the box is checked. But it resets button1.Visible to false and textBox1.ForeColor to DarkGreen on every call. That reset exists only to undo the TextChanged side effect of a read, which marks the box as edited. So it belongs inside the branch that actually reads. I'll move both lines into that block. The "check", "uncheck" and unchecked paths then leave an edited box red with its save button visible. The test should set text to "-5", call RefreshControl("uncheck"), and confirm the box is still red. Then clicking button1 should still write the value.

In setBoxWidth the offset is textBox1.Left, so Left -= offset always lands at 0. That contradicts how SetUp uses it for SubType "D" to widen the box. The fix is to take the offset as width minus the current Width, before assigning the new width. The box then grows or shrinks leftward with its right edge fixed. A narrower width gives a negative offset and moves the box right, which is also correct. I'll update the summary comment to match.